Raid bomb damage is wrong. Each bomb seems to inflate the player's attack value, so later damage snowballs. A bomb that kills the boss outright also fails to produce exactly one clean victory. Bomb damage should leave attack unchanged, and a boss killed by a bomb should give one win with the right level and raid points.

Both `AttackByBomb` in `BaseRaidBattleManager` and the preview calculation in `RaidManager` compute bomb damage by assigning `attack` to a local and then calling `Mul` on it. `BigInt` is probably a reference type with in-place `Mul`, so this multiplies the player's real attack. Later bombs and normal attacks then use the inflated number. I'll copy it with `new BigInt(attack)` in both places rather than add a non-mutating multiply, because that is the smallest fix that matches how the code already works. There is also an ordering problem. `StartDamage` starts the bomb coroutine and only sets `isBattle` after a `yield`. So a bomb that empties the boss's HP runs while the battle is not yet marked active, and the victory may be missed or handled twice. I'll set `isBattle` before the coroutine starts.

For tests, I'll tighten the existing one so that damage over the 8-second wait must fall between 1600 and 2600. That catches an inflated attack. I'll also add a case where bombs beat the boss. It waits for "SuccessBg" and then a little longer, and it checks that `Raid.level` moves to exactly 2 and RaidPoint equals 200, so a double win would fail.